Bullets can pass straight through enemies without hitting them, especially when frames are long, because each bullet moves in one big jump per frame. A bullet that reaches an enemy should always hit it, whatever the frame rate. Otherwise kills depend on timing and the game's fight tests are unreliable.

As far as I can tell, each bullet moves once per rendered frame by speed times frame time, then checks for overlap. When a frame is long, the jump can carry a bullet from in front of a thin enemy to behind it, so no collision is ever seen. I plan to advance bullets in fixed sub-steps of 0.02 s, several per frame when needed, and test for hits at each step. This keeps the hit check independent of frame length. A swept raycast would also work, but it would add a second collision path beside the overlap check the bullets already use. The bullet code and its pooling probably both need a look so that a bullet retired mid-frame stops stepping.

The test in FightTests should pin the whole path. It places a 4-unit box enemy on the ground, tagged "Enemy", on layer 8, 10 units ahead of PlaneMaster.Player and under the plane's parent, so it moves with the plane. A small Target component counts ApplyDamage calls. After "wait 1" the count must fall between 6 and 7. This catches tunnelling, which would give too few hits, and it also catches double counting, where one bullet damages the enemy more than once.